The fused location manager's public method for stopping location updates is misspelled as "StopRequestion" when it should read "StopRequesting". The typo makes the API harder to find and read. Rename it, and have every caller, including the activity's pause and resume paths, use the corrected name.

The activity calls FusedLocationManager.StopRequestionLocationUpdates in OnPause, for both mFusedLocationManager and mSecondFusedLocationManager. It also calls it in the resume path, where it stops the old instance before making a new one. The method itself is declared as a public async void and guards against removing a callback that was never registered. The only problem is the name: "Requestion" is a typo. Its callers read like a mistake, and anyone searching for "StopRequesting" won't find it.

I'm renaming it outright rather than keeping the old name as a forwarding alias. The method has probably only a few internal callers, so a clean rename is simpler. The method body, its null checks and the order of the pause and resume calls all stay exactly the same. This is purely a rename. I still need to search the whole project, including other platform or shared code, for any remaining uses of the old name, so the build doesn't break. There's no new behaviour to test; a successful compile is the check.